Some app-setting key constants are named exactly like the configuration properties that read them, such as GAVisitorIdReplacementPattern and WebProxyPort. This makes it hard to tell a setting's key from its loaded value. The key constants should follow the naming convention the other keys use, so that configuration code reads unambiguously.

Right now the constants class holds GAVisitorIdReplacementPattern and WebProxyPort as the names of app-setting keys. The configuration class also exposes properties with exactly those names. They return the loaded values: an int port that defaults to 80, and a string pattern that defaults to empty. So a call like Helper.LoadConfiguration(Constants.WebProxyPort, 80) inside the WebProxyPort getter reads as if it loads the property from itself. Other keys already carry a suffix, such as WebProxyUserNameKey and WebProxyPasswordKey. I'll append AppKey to these two rather than rename the properties, because the properties are probably used by more callers. The string values stay the same, so existing config files keep working.

Every reference to the old constant names has to be updated. I know of the two getters in the configuration class, but other uses still need a search. While in that class, I'll rename the backing fields _UserName and _Password to _WebProxyUserName and _WebProxyPassword so they match their properties. A test should check that both keys still resolve to the same setting names and that the port still falls back to 80.